The bundle cache redirect can send a bundle to the wrong file. If a mod's bundle changes after its decompressed copy was made, the old copy is still loaded. If two cached copies share a base name, one bundle can be sent to the other's copy. Either way players get the wrong assets. A stale or ambiguous copy should be skipped, so the bundle gets a copy of its own.

Today, when the cache is indexed, each file goes into baseNameToCacheFile under several keys: its name without extension, that name minus the last "_" suffix, and a lowercased prefix. Each write simply overwrites the key, so a shared key points to whichever file was enumerated last. Nothing compares the copy's timestamp with the source either. My fix is to index through one helper that stores null once a key maps to two different files, so an ambiguous name matches nothing. I also add a check that a copy is current only if it exists and its last write time is not older than the source's. Picking one of the colliding files by some heuristic would still risk a wrong match, so I treat the key as having no file at all. The redirect prefix has to check for null and honour the staleness test. I also need to look at how fastLookup is keyed, since it should follow the source path the prefix received.

The test fixture needs two cache files, sharedbundle_aaaa1111 and sharedbundle_bbbb2222. With them in place, the FasterLoadAssetBundles test can check three things. A bundle rewritten after its copy loads its new content. A bundle named sharedbundle loads its own content and not either cached copy. The existing moonbundle redirect still works. The test then deletes any copies it made.